The boss script's renderer loops are cluttered. Several methods declare a MeshRenderer local ahead of time, iterate untyped components, and then cast each one to MeshRenderer, either by assigning to that outer local or by repeating inline casts. This makes the flicker, fade and hit-tint code harder to read and easier to get wrong. Clean these loops up so each one works directly with a MeshRenderer scoped to the loop. Behaviour must not change: the same shaders, alpha steps and colours apply.

In the per-frame update, the boss keeps a `MeshRenderer child` declared at the top and assigned inside two foreach loops with `component as MeshRenderer`. One loop is the shader reset to "Unlit/Transparent Cutout" when time passes 1.1. The other is the flicker branch, where alpha drops and jumps back below 0.3. The later fade loop, run while time is under 1.2, skips the local altogether and writes `(component as MeshRenderer)` twice to read and write the colour. The hit handler does the same as the update: a pre-declared `child`, then a cast on every pass before it sets the "Tinted Alpha Blend" shader and tints the colour. This is noise that leaks a variable into the whole method.

I'll let foreach do the cast by typing the iteration variable as MeshRenderer, and drop the outer declarations. GetComponentsInChildren(typeof(MeshRenderer)) only returns MeshRenderers, so the explicit conversion never fails. The old `as` could in principle yield null and then throw on `.renderer` anyway, so nothing safer is lost. I'm keeping the existing `componentsArray` local in the hit handler and only changing its loop, so the change stays minimal. Nothing outside these loops read `child`, so removing the method-level locals is fine.

The other scripts in the game have the same pattern: the bomb's renderer loop and the gravity bomb's emitter array. The bomb's loop gets the matching tidy-up, and the gravity bomb's emitter array only gets a clearer name. There's no new logic to test. A check should pin down that the flicker, the fade-out and the red hit tint still look and time the same, and that life still decrements once per hit.